When settings from before build 4028 are migrated, an empty stored skip-words string turns into a list containing one empty entry. That entry likely makes every word count as a match to skip. The migration should produce an empty list instead, and the explanatory comment should say so.

For builds below 4028, the migration reads "SkipWordsContainingStrings" with an empty-string default and splits it on commas into SkipWordsContaining. Splitting an empty string yields one empty element, so a profile that had no skip words comes out with a single "" entry. Stray commas, such as a trailing one or "a,,b", leave empty entries too. I'll filter out null-or-empty pieces after the split, and that covers all of these cases. The null fallback to a new list still applies only when GetSetting returns null.

I'm deliberately not trimming. The existing comment documents that "a, b" keeps " b", and trimming would change matching semantics beyond this fix. A whitespace-only piece like " " will therefore survive. The comment needs to be updated to describe the new empty-list behaviour. Tests should check three things: an empty stored string gives an empty list, "a,,b," gives "a" and "b", and "a, b" still gives "a" and " b".